When form text holds backslashes or an uppercase closing script tag, text placed in inline JavaScript strings loses its backslashes or ends the script block early. Also, textareas render empty when editing a record. Values should show and round-trip exactly as typed.

EscapeJS here already doubles backslashes, escapes both quote kinds and newlines, and drops carriage returns. It then swaps "script>" for GENENOSCRIPT, but that match is case-sensitive, so "</SCRIPT>" goes through unchanged and can end the surrounding script element. The textarea branch writes " ></textarea>" with nothing in between. The existing test shows the value ending up in a value attribute, which a textarea ignores, so the field shows empty. I will write HttpUtility.HtmlEncode(val) as the element's content, so markup characters stay literal.

For the script problem I will add a final step that turns every "</" into "<\/", rather than adding more case variants of "script>". JavaScript reads "\/" as "/", so the string value is unchanged and no closing tag can form. Lowercase "</script>" still becomes GENENOSCRIPT first. The other EscapeJS copies need the same backslash handling, and some need the same "</" step. A test should check that C:\new</SCRIPT> comes out as C:\\new<\/SCRIPT>, that the textarea holds its text between its tags, and that a'b followed by CR LF becomes a\'b\n.